Several callers (the dashboard's summary and balance groups, the reservation helper's status names, and the status-text routine's check point) use names this reservation-status enum does not have. They should resolve, and map onto the existing status numbers so that comparisons with stored status IDs stay correct.

The enum currently ends at Blocked = 5, with InHouse, CheckedOut and ActiveOut before it and Provisional and Confirmed defined higher up. Code elsewhere speaks of NotConfirmed, TENTATIVE, New, Due and CANCELLED, which are really the same states under other names. Adding them as aliases of Provisional, Confirmed and Blocked keeps their numbers equal to the existing members. That matters because the values are cast to int and compared with ReservationStatusID in SQL. A separate enum would need conversion code and could drift out of step. The dashboard balance groups and the check point have no matching status, so they get fresh numbers: 7 to 11 in the stated order, then 12. Value 6 is left alone.

The aliases have a cost. Enum.GetName and ToString may return either name for a shared value, and a switch cannot list two aliases of one value as separate cases. Any switch or text lookup over this enum still needs a look. A test should pin the values: CANCELLED equals 5, Due equals Confirmed, and MinusAll through CheckPoint equal 7 through 12.